The label printing window (Print Label Printing) does nothing useful. The label type dropdown has no entries, so no items are loaded into the grid and there is nothing to tick. Pressing OK just closes the window, and no labels come out. I want the window to open with a label type already chosen and its items listed. Then I can tick items, set how many labels each gets and how many columns the sheet has, press OK and see a preview of those labels. Until then the feature cannot be used at all.

Right now the form's load fills the label formats and calls SetAllDatabases, which only shapes DsBarcode.View1. cmbLabelType is never filled. Its SelectedIndexChanged handler is the place where a type would reset chkAutogenerateBarcode and rebuild the view, and it never fires. Even when it does, it only calls SetAllDatabases, and the per-type comment says that passes FromLoad True, so no rows come in. In the part-number setup, rows do arrive through GetStoredProcedure into View1, but grd is never bound to that table, so the grid stays empty. btnOK_Click only sets DialogResult and closes.

I'll fill cmbLabelType from the rLabelType enum values and set SelectedIndex to 0. Setting the index, rather than calling the handler by hand, runs the normal path: the autogenerate box is cleared and the view is rebuilt. Then I add a GetData call in that handler so a type change also loads its items. I bind grd.DataSource to DsBarcode.View1 right after the stored procedure fills it. The ByPartNumbers/ByItems branch calls SetDatabaseForByPartNumbers with two arguments; I'll cut that to the single True and check that this matches the method's signature. BuildView now has to cope with the column-list select, and the other end of that is being changed too: it keeps the table's columns when the text is not a query. DisplayFields also needs a non-empty default, or every label would be blank.

On OK I walk the rows selected by "IsSelected = True". Each label's text is the values of the DisplayFields entries, split on semicolons with blanks skipped, mapped through GetFieldCaption to column names and joined with two spaces. Each row adds as many labels as its colLabels value says. An empty or zero value goes through Val to 0, and Math.Max turns that into one label. I build a BarcodeLabelsReport from those texts and numUpDownColumn, and the report itself clamps the column count to at least one. I build the report here, not in the caller, because only the form has the rows. The main form reads f.Report after an OK result and shows the preview. With nothing ticked the report simply has no labels.

The test should add three stock items, open frmCustomize, tick two of them in the grid and click OK. It should then check that the report's single band holds exactly two labels, ending in those two item names. That proves the type selection loads the items, the grid is bound, and OK turns the ticked rows into labels.